The UserLookup DAO classes name their local return variables awkwardly: `info2Return` in `RetrieveInfo` and `collection2Return` in `GetAllInfos`. These names are hard to read and don't fit the rest of the code. The locals should get plain, descriptive names in every UserLookup DAO. Behaviour must not change, and readability and consistency across these near-identical classes should improve.

Right now `RetrieveInfo` declares a `UserLookup3Info info2Return`. It fills it through `dataAccess.RetrieveObject` inside a using block and returns it after the block disposes the data access. `GetAllInfos` does the same with `collection2Return`, wrapping `RetrieveObjects` in a new `UserLookup3InfoCollection`. The "2Return" suffix adds nothing. I'll rename them to `info` and `infos`, which match the `GetAllInfos` method name and the Info types.

I'm keeping the declare-then-assign shape instead of returning from inside the using block. That is a bigger restructuring than a naming cleanup needs, and the current form already disposes before returning. The UserLookup4 through 7 DAOs have identical methods, so they need the same rename to stay uniform. Other DAOs in the project probably use the same suffix pattern and are worth a look. These are locals only, so the public API is unaffected. Existing tests of `RetrieveInfo` and `GetAllInfos` should pass unchanged: the null-argument exceptions, and the cast object or wrapped collection being returned.